At startup the print client builds its print container with nothing registered, so there is no print queue behind it. A print telegram has nowhere to be handed, whether it names a printer (for example "PDF2") or names none. Each installed printer should get its own queue, and telegrams that name no printer should get one more. These queues should run from startup until the main window closes, then stop together with the WebSocket servers and the HTTP host. That way jobs reach the printer they ask for and none are left running at exit.

Main loads settings into the caches and builds the containers. It creates the secure, insecure and other WebSocket servers and the OWIN host, then shows the window. After the window closes it stops the host and the servers. PrintContainer.Container comes from Build with an empty registration lambda. Anything that resolves an IPrintWrapperService from it, by printer name or without one, therefore has nothing to find. Print dispatch probably looks the queue up this way, and for now it fails.

My plan is to read the installed printers once through PrintNames.GetLocalPrinter and build one PrintWrapperServiceNew per printer name. I add one more for PrintNames.DefaultPrinter. In the print container I register each per-printer queue by instance, named after its printer, and register the extra queue as the unnamed IPrintWrapperService. I keep the queues in a static list on Program. Registering instances rather than types matters here. If Autofac built the services, Main would not hold the objects it has to start and stop, and Autofac could also hand out new copies. Holding the instances means the objects that StartAsync starts are the same objects callers resolve. The list is built so that position i matches printers[i] and the final slot, at index printers.Count, is the unnamed queue. The loop relies on that layout.

Edge cases: with no printers installed, the loop registers nothing and only the unnamed queue exists, which still works. The unnamed queue is tied to whatever DefaultPrinter was at startup. SET_DefaultPrinter can change the default later, so I still need to check whether the queue reads the name per job or keeps the one it was given. Printers installed after startup get no named queue. On shutdown I wait on StopAsync for every queue after the servers have stopped, so no new telegram arrives while the queues drain. I start the queues without awaiting StartAsync, which assumes it begins the work loop and returns. That also needs confirming.

Other pieces must agree with this. The dispatch code has to resolve the named queue for a telegram's printName and fall back to the unnamed one. The test setup that starts the client probably needs the same registrations. A test should pin down that a Print telegram with printName "PDF2" ends up as a PDF in the PDF2 queue. It should also cover telegrams that name no printer, and check that after the window closes no queue is still running.